The label-printing code in the system management UI is full of explicit casts that do nothing: whole-number template sizes cast to decimal before being assigned to decimal fields, and the barcode scale factor cast to decimal before multiplying a decimal price. They make simple lines harder to read and suggest a conversion that does not happen. I want these casts gone here and in the related printing and settings code, with label sizes, barcode weight and quantity segments and price text coming out exactly as they do now.

At present the tag-template setup reads PageWidth and PageHeight from the "SHOPNAME" entry of ticketMapContent. It passes them through DataParse.GetInt and then casts the result with (decimal) before assigning TagLabelWidth and TagLabelHeight. This happens in two places, one of which first falls back to a height of new decimal(40). Since GetInt yields a whole number, the widening to decimal is implicit and the cast adds nothing. The existing comment, which says the fraction is dropped before widening, stays true. In the barcode path, OrgPrice1 is multiplied by (decimal)SysConfig.LinkElecZLPlace, rounded to zero places and passed to GetLengthString with a length of 5. There is probably no need for that cast either, because the multiplication with a decimal price works without it.

My plan is to drop the casts and leave the conversions to the compiler. This is preferable to changing the types of GetInt or LinkElecZLPlace, which would spread into callers. If LinkElecZLPlace were a floating type, removing the cast would stop the build, so the build itself checks this assumption. The same cleanup applies in the other printing files: the RetailPrice, PromDiscPrice and VipPrice1 halving, and the (float) casts around the font-size and width measurements. The (object) casts before the SysINIData null checks need a second look. A nearby comment says they bypass an overloaded comparison, so I should confirm that no such operator exists, or that it treats null the same way, and then correct that comment.

Tests should pin down three cases. A template with a fractional page size still yields whole TagLabelWidth and TagLabelHeight values. With no template, the size stays at the defaults. A weighed item's scaled and rounded barcode segment produces the same five-character string as before.